Exports from loggers with DLI export support come out without the row-by-row data: the manual fill path never runs for them. Exporting files whose channels are all event channels also throws instead of producing output. Both cases should export normally.

The guard reads `!(hasDliExportSupport || formatter.BulkFill(...))`, so the manual fill block runs only when there is no DLI support and BulkFill fails. With DLI support the whole block is skipped. Yet inside it, `rows` starts from `hasDliExportSupport ? 0 : ...`, so the block clearly expects to run in the DLI case. I am rewriting the condition as `hasDliExportSupport || !formatter.BulkFill(...)`. With DLI support, BulkFill is short-circuited and skipped, and the manual path runs. Without DLI support, BulkFill is tried first, and the fallback runs only if it returns false.

Separately, `Max` over the non-event channels throws when every channel is an event channel. Rather than adding a pre-check, I am projecting to counts with `DefaultIfEmpty(0)` before `Max`, so that term contributes zero. I am also updating the comment to match. An edge case is DLI support with only event channels: rows is then 0 before the header, and what follows should still cope with that. Tests should cover four things: the DLI path reaches the manual fill without calling BulkFill, a successful BulkFill still skips the block, a failed BulkFill falls back, and an all-event export does not throw.